The screen class names its property keys, visit results and event codes with one set of identifiers, while the window's UI layer and the field classes send and test others for the same events. For example, a left-button press on a window is forwarded as a double-click code, and fields build codes by casting unrelated enums. As a result, a screen's event dispatch may not match what its handlers send, and the code is hard to follow. The screen should use the same shared property, visit-result and event-code names as the rest of the IHM core, with no change to what each handler does.

Today the screen's GetPropriete treats PROP_COULEUR as an alias of PROP_COULEUR_FOND and returns m_ValeurRenvoyee for PROP_VALEUR_RENVOYEE. SetPropriete mirrors this and clones the returned value. GEN_vVisite lets the visitor see the screen first. On Suite it walks variables, fields, the main menu and procedures. Any Stop returns at once, and a full walk returns Fin. Ignorer sends the visitor to WDProjet.Instance instead. The PCODE dispatch switches on typeProc_* names. typeProc_Ouverture and typeProc_InitialisationFenetre both run initialisation and set FenInitialisee, and typeProc_Fermeture clears it.

The trouble is that each layer uses its own words for these things. The window's UI handlers call Execute with codeAUTO* codes, and a left-button press goes out as codeAUTODoubleClicSouris. Field classes switch on ptINITIALISATION and ptCUSTOM_SOURIS*, and they cast TypeEvenement or PCODESTANDARD values into TypePCODE. Nothing makes these names line up with the typeProc_* cases the screen tests, so whether a handler reaches the right case depends on numeric values lining up. I want one vocabulary: TRT_* for event codes, Prop* for properties, and SousElement, Abandon, Termine and Parent for visit results. Every sender and receiver should then use the same symbol.

The cast-based code points to another option: keep each enum and add mapping tables or more casts between them. I reject that, because it keeps the silent mismatch that produced the double-click mix-up. Renaming the shared names and using them directly lets the compiler check each use. Here the two opening cases become a single TRT_INIT label. The initialisation path is unchanged: it runs GEN_vPCODE_Initialisation and then sets FenInitialisee.

The visit semantics must not move. SousElement still descends, Abandon still returns early from every loop, a finished walk returns Termine, and Parent still hands off to the project. I update the doc comment and the inline comments to match. In the field loop I type the local as WDChamp rather than WDObjet. Visite probably resolves to the same method either way, but I should check. I also drop the GARRIRO.Interne.Core.IHM.IHMCore using, and I need to confirm the file no longer needs anything from it. The colour default of 0xFF000001 under the background-colour key stays as it is.

Other code has to follow. ExecuteInitialisationChampsEtFenetre sends TRT_INIT to the menu, to each field and to the screen itself. vInitialise sends TRT_DECLARATION_GLOBALE. The window's UI event handlers, the field base class and the field UI handlers all need the new names, and mouse-down should map to the button-pressed code. The enum definitions themselves, and any IVisiteur implementations that return visit results, probably change in the same step. I will search for leftover uses of the old names.

Tests should pin down several things. Execute(TRT_INIT) sets FenInitialisee and TRT_FERMETURE clears it. Reading PropCouleur gives the PropCouleurFond default. A value stored through PropValeurRenvoyee is a clone, so later changes to the caller's object do not alter it. A visitor that returns Abandon from a field stops the walk, a full walk returns Termine, and Parent delegates to the project. A left-button press on a window runs the button-pressed handler, not some other one.